The list of upcoming trains waiting to spawn shows entries in whatever order the schedule hands them back, not by time. Dispatchers scanning it have to hunt for the next arrival. The list should show trains in chronological order of their entry time.

The refresh routine clears the `trains` list view and fills it by iterating `sim.schedule.GetUnspawned(MINUTES, MINTRAINS)`. Each row's first column is `DateHelper.FormatTime(item.EntryPoint_time)`, followed by the `Train_ID`. Nothing in this method sorts the items, so the display order is whatever order `GetUnspawned` yields. That is probably the timetable's internal ordering rather than entry time, so rows appear jumbled.

I could change `GetUnspawned` to return sorted results. But it may have other callers, and I'd need to check them before touching shared schedule code. Sorting at the display site with LINQ's `OrderBy` on `EntryPoint_time` keeps the change local and needs only the `System.Linq` using. `OrderBy` is a stable sort, so trains with equal entry times keep their relative order from the schedule. The sort is applied to the collection `GetUnspawned` returns, so it doesn't change which trains are included. A test should feed unsorted unspawned items and assert that the rows come out ascending by time, with ties left in their original order.